The slot-game test that waits for the client's "22" message on 5020 after a win is unreliable, because it blocks instead of letting the game keep running while it waits. The win-money checks also never cover a grid of all stars followed by a bonus block that turns every cell into icon 1. Both need reliable coverage so payout rules cannot regress silently.

In the round test, once Money reaches 10800 I call m_Server.Expect(5020, new byte[] { 22 }, 3000) directly. That waits up to 3000 without stepping frames. If the client sends that message from frame-driven logic, which is probably the case, the message cannot arrive while we block, and the assertion fails or only passes by chance. The fix is to use the same pattern the sibling game tests now use: RunUntil with a short Expect timeout of 10 inside the delegate and an overall budget of 3000. The game then advances between polls. A longer single Expect would not help, because it still blocks.

For the missions payout I want to pin a case that is not covered yet. Eighteen star cells (byte 0) give no line but pay 1200 for 18 stars. A bonus block opens with 254, 1, 1, then has 18 cells of 1. It should turn every cell into icon 1 at rate 2. Line wins double under the bonus, but the frame colours' 2 x bet does not. At a bet of 10, setGrid should produce (20*2 + 1200 + 20*1000*2 + 20*2) * 10 from GetTotalWinMoney.